When several system-link add-ons are registered, lookups for a requested object type give wrong results. Fetching a result list, or resolving an external object by reference, can report that no provider handles the type. This happens even though an earlier add-on does provide it and has already answered. The "no assignment to a provider" error then fires for valid requests, depending only on add-on order and on which type each add-on lists last. The outcome should count as a miss only when no add-on provides the requested type.

In both the result-list method and GetExternalObjectByReference, the code loops over every add-on and, for each entry in desc.ProvidedTypes, assigns hit the result of a case-insensitive comparison against param.RequestedType. A match triggers the provider call, and the break leaves only the inner loop. Later add-ons are still asked, and their comparisons overwrite hit. After the loops, `if (!hit)` therefore reflects only the final comparison made. If the last add-on has no matching type, or if the match came early and was overwritten, the not-found message is raised wrongly. The existing comments even describe this overwrite.

I want hit to act as an accumulator. I'll compute each comparison into a local, hitPlugin, call the provider when it matches, and only ever set hit to true there, never back to false. I keep the break and the continued iteration over later add-ons unchanged, since asking every add-on appears deliberate. I avoid rewriting hit as hit || comparison inline, because the separate local keeps the per-type decision and the overall flag distinct and easier to read. Both methods get the same treatment, and the comments need updating so they state the accumulating meaning.

Tests should cover: two add-ons where only the first provides the type, expecting no not-found error; a match on a non-last type within one add-on, followed by a non-matching add-on; and no matching add-on at all, which must still produce the localized not-found message.